An element placed in a model that is inserted into a building, and bound to one of the building's levels, should show its height measured from that level. Today the binding display names the level correctly, but the height from the level does not come through. Instead, writing that property during family attaching can fail with an invalid cast. The height from the level should be available like any other construction property.

When a family is attached, `TransientFamilyFacadeDelayedPropertiesSetter` records each facade write as a `TransientFamilyPendingChange.Value<T>` or `ValueIfEditable<T>`. At apply time these cast the property instance straight to `IPropertyInstance<T>`. The doc comment on `Value<T>` already says a property of another type throws `InvalidCastException`. A height such as `HeightFromLevel` is probably stored in the schema as a different type from the `Meter` the facade exposes, so the write breaks and the element never gets its height. I will route the apply through `AsPropertyOf<T>` together with the schema's `IConcurrentPropertyInstanceSerializedAsDifferentTypeProvider`. That way a property stored as another type is written through the schema's converter, the same way other property paths already handle it. A special case just for heights would miss the next property with the same mismatch.

The provider has to reach the pending change. So `ConcurrentSingleAttachingFamilyPendingChangesStorageFactory` takes it as a new constructor argument and guards it against null. It passes the provider, paired with the field id provider as tuple state in the static `GetOrAdd` lambda, into `TransientFamilyFacadePropertiesSetterProvider`, and from there into each setter. `ValueIfEditable` also needs the converter. I will strengthen the existing reactor test: `levelInModel` is the building's level with the model instance appended to the top of its path. The test checks that the display's `ConstructionId` equals `levelInModel`, and that `IConstructionLevelHeightDisplay.HeightFromLevel` is 1.5 m for an element placed at 4.5 m.